The test helper that starts the built Adl program walks up from the test build folder to find Adl.csproj. TestDatabase already locates the same checkout folder. The two copies of that search should become one, so they cannot drift apart and both always resolve the same checkout.

Today Run in the start tests takes the configuration name from the parent of AppContext.BaseDirectory. It then climbs parent folders until one holds Adl.csproj and builds the path to bin/configuration/net10.0/Adl.dll from there. TestDatabase keeps its own private Checkout, which it gets from FindCheckout, and does not document it. So two lookups answer the same question. If one changes, say to stop at a different marker file, the program under test and the test database could point at different checkouts.

I'll make TestDatabase.Checkout internal and document it, then use it in Run. I'm not adding a second shared helper. The configuration lookup stays local, because only Run needs it. Touching TestDatabase.Checkout also runs its static initialiser, which is probably harmless, though that deserves a quick look. The existing start tests already cover this: they should still launch the dll exactly as before.